Uploaded files with multi-byte UTF-8 characters sometimes come out with corrupted characters when read back from the stream into text, depending on where the read buffer happens to split. Separately, the upload import appears to receive the stream positioned at its end rather than at its start. Both should be fixed so that imports see the full, correctly decoded content.

The text-reading loop seeks the stream to the beginning and then reads it in chunks of buffer.Length. Each chunk goes through Encoding.UTF8.GetString on its own. If a multi-byte character straddles a chunk boundary, each half is decoded alone and turns into replacement characters. I'll use a single Decoder from Encoding.UTF8.GetDecoder() for the whole loop. It carries trailing partial sequences over to the next call to GetChars. The char array is sized once with GetMaxCharCount(buffer.Length), so any one chunk fits. Collecting all the bytes first and decoding once would also work, but it means holding the whole file twice. The decoder keeps the streaming shape.

Elsewhere, newDataToImport has probably been read or written before it reaches CallAndRunImporter, so I reset its Position to 0 just before that call. That assumes the stream is seekable, which still needs a look. A test should feed in data where a multi-byte character crosses the buffer boundary and check that the decoded text matches exactly.